The exclusive unit price in the sales report is wrong whenever a line has a quantity above one. The whole line's tax is subtracted from a single unit's price. For example, two items at 57.50 with 15.00 tax in total should show 50 exclusive per unit. The report should show per-unit figures that agree with the line totals.

In the non-detailed-tax branch, the SQL being built computes the exclusive unit price as (T.UnitPrice-T.Tax1). Tax1 holds the tax for the whole line, though, not for one unit. So with quantity 2, the full 15.00 comes off the 57.50 unit price and the report shows 42.50 instead of 50. The exclusive line total, UnitPrice*Quantity-Tax1, is already correct. Only the per-unit column is wrong, because it subtracts a line amount from a unit amount.

The fix is to subtract tax divided by quantity. In the detailed report that is T.Tax1/NULLIF(T.Quantity,0). In the grouped report it is sum(T.Tax1)/NULLIF(sum(T.Quantity),0), which spreads the group's tax over the group's quantity and does not average row ratios. NULLIF avoids a division by zero on zero-quantity rows, and ISNULL then falls back to the old T.Tax1 subtraction. In the grouped case that fallback is probably worth a check against the GROUP BY. A test should pin down that the invoice line with two units at 57.50 and 15.00 total tax gives UnitPriceExclusive 50.